The player can still walk while a story text is on screen: the day-one intro text and the later text that appears after the teleport. Movement should be frozen (walk speed zero) while those texts show, so the player cannot wander off mid-dialogue. Tests should guard this.

In this test flow, after the loop the display shows display.texts[7][0], and after the teleport to (1, 2, 3) it shows display.texts[9][0]. Only then is ReadAll() called. The assertions check the displayed text, the central day-one trigger and which markers are active, but nothing about whether the player can move. The fix to zero player.m_WalkSpeed while a text is up probably belongs in the display or player logic in another file, and that code still needs a look to confirm when the speed is restored.

The check should sit right where the text is asserted, before ReadAll(), so it covers the state while text is shown and not after it is dismissed. I want to assert exactly 0 rather than "lower than before", so that a partial slowdown does not pass. Both points need the check: the day-one intro and the post-teleport text, since they come from different trigger paths.